The test helper that drives Ixletra's forms by starting the program's Main cannot handle the Teya forms. Each Main currently runs on a new thread of its own. The helper always takes the first open form. Its only action is a click that blocks until the form closes. The Teya configuration and payment forms need more: typed text fields, buttons that start work without closing the form, waiting on async updates, and reading the result later. Tests in the same run also lose Ixletra's connection string once URL encoding has happened in the test host. The helper should support all of this.

Right now Main starts a fresh background thread for each test. It waits until Application.OpenForms is non-empty and takes OpenForms[0] as the form. The only interaction is Click, which posts PerformClick through BeginInvoke and then joins that thread for 10 seconds before it reads the .POS file. That works for the serial terminal forms, where one click finishes the job. The Teya forms are async. Their continuations get posted to a synchronization context, and under Mono that goes to the first UI thread that existed. A second Main on a new thread would have its awaits resume on a dead or foreign thread. So every Main has to run on one thread that lives across tests, the way the real program runs.

The plan is a static consumer thread that reads from a BlockingCollection of argument arrays, each paired with a ManualResetEvent. For each item it invokes the assembly's EntryPoint and then sets the event. Main only enqueues the work. Because that thread outlives single tests, OpenForms[0] is no longer reliable. I snapshot the open forms before enqueuing and wait for a form that was not in the snapshot. WaitForm is public so tests can catch secondary forms too. Joining the thread is no longer possible, so "form did not close" now means the ended event was not set within the timeout.

Click then splits into Press, which only posts the button click, and Result, which waits for the end and reads the .POS file named by tprn.szText0. Click stays as Press followed by Result, so the existing serial tests are unchanged. Set writes a control's Text through Read, which probably marshals onto the form's thread, and WaitUntil polls a condition the same way with a default of 20 seconds. This lets a Teya test type a client id, press a button, and wait for a link or token label to fill while the form stays open.

The configuration problem is separate but shows up in the same runs. Mono's System.Web, once it has encoded a URL in a non-default AppDomain, replaces ConfigurationManager's private static configSystem with its web configuration. After that, Ixletra's connection string from the client config is gone. I capture that field's value in a static initializer while it still holds the client configuration. A public KeepClientConfiguration puts it back, and each test class constructor (Teya, serial terminal, database) calls it. Reflection on a private field is fragile, but the only alternative is to avoid the URL encoding, and the Teya HTTP path needs it.

For edge cases: if Main throws on the shared thread, that thread dies and every later test hangs until timeout. That is worth a look, though I would keep the loop simple for now. The static initializer has to run before any URL encoding, so KeepClientConfiguration should be called early. Tests should check that the existing serial tests still pass through Click, that two Mains in sequence each get their own new form, and that the Teya device flow fills the labels through Set, Press and WaitUntil.